Worker output in buildings ignores the building type. Dock workers are paid by Farming instead of Fishing. Mine iron and gold are not halved. A training field never charges its gold upkeep scaled by Combat. A training field whose gold total comes out negative actually pays the kingdom +1 gold per tick instead of costing gold. The kingdom's storage figures also lag behind the resources a building has just added. Dock, mine and training field output should follow their own rules, upkeep should really cost gold, and storage should be current after each payout.

In the production loop, each worker's share is computed by branching on the building's Name. The checks use Contains("Dock"), Contains("Mine") and Contains("TrainingField"). The same TrainingField check appears in the waste calculation further down. Contains is case-sensitive, and building names are probably stored in upper case. So none of these branches ever match. Every dock falls through to Farming, mine iron and gold lose the halving, and the training-field gold branch is skipped. Its waste figure is likely never counted either. SkillManager's Dock/Market/Inn/Stable/Tournament/Forge/TrainingField checks have the same mismatch, so skill gains from those buildings are also lost. They need the same correction alongside this file.

I could switch to a case-insensitive comparison, such as IndexOf with StringComparison.OrdinalIgnoreCase. I'd rather match the literals to the case the names actually use, "DOCK", "MINE" and "TRAININGFIELD", and do the same in SkillManager. That keeps every name check in the project written one way. It also avoids a mix of styles where a future check quietly reintroduces the bug. It's worth confirming that the building data really uses those exact upper-case forms. "MINE" as a substring should also not accidentally match an unrelated building name.

The second fault appears once the training field branch starts firing. At the end of the loop, every nonzero total goes through Mathf.Clamp(x, 1, 999). For gold, negative upkeep is the whole point of that branch, so a cost gets turned into +1 gold. I'll clamp gold only when it is positive and let a negative total through unchanged. AddKingdomResources then passes (int)goldOverTime to AddKingdomFieldResource. The cast truncates toward zero, so a cost of, say, -0.6 becomes 0. That matches how fractions already behave. I'm leaving the other four resources' clamps alone, since only gold has a negative path described here. The comment above the clamps has to change, because it currently documents the +1 behaviour as if intended.

After AddKingdomResources has pushed everything into the kingdom, I'll call kingdomControl.UpdateKingdomStorage. That way stored totals and any display depending on them reflect the payout straight away, not at some later refresh. The call runs on every payout, including when all totals are zero, which should be harmless.

Tests should pin down several cases. A worker in a dock should produce Food × Fishing / 100 regardless of Farming. A mine worker should yield Iron × Mining / 100 / 2. A training field with a worker should lower kingdom Gold by Gold × Combat / 100, truncated, rather than raising it by 1. Positive gold output should still be capped at 999 and floored at 1. SkillManager should raise Fishing for dock workers, Combat and HP for training-field workers, and Trade and Craft for the relevant buildings. Storage should read the new totals right after a payout.